The z-axis clamp on the bike never works. Its stored starting rotation is never captured, and it compares raw quaternion components as if they were degrees. The bike's roll should stay within about ten degrees of its initial angle, with a correct reset when it drifts past that.

Right now fixZaxis declares a lowercase start(), so Unity never calls it and rot stays at zero. Even if it did run, rot would hold transform.rotation.z, which is the z component of a quaternion. That is a value between -1 and 1, not an angle. Update compares that same component against rot±10, which is effectively never true. When it does write back, it puts a degree value like rot+9 into quaternion.z, which would produce a garbage rotation. I rename the method to Start and store eulerAngles.z. I compare with Mathf.DeltaAngle(rot, eulerAngles.z) rather than a plain subtraction, because eulerAngles wrap at 360. A start near 355 and a current 3 would otherwise look like a huge difference.

To reset, I take eulerAngles, set z to rot±9, and rebuild the rotation through Quaternion.Euler. That keeps x and y as Unity reports them. Resetting to 9 rather than 10 stays as before, so the clamp does not fire again on the next frame. A test should check that roll beyond ten degrees either side gets pulled back, including across the 0/360 wrap. Since the bike now rolls differently, race expectations such as the coasting speed likely shift and need updating.